The Android data-loading code carries some needless work. When an image is saved to a DataFile, its Base64 text is copied into a fresh string for no reason. Before each zip archive is walked, a count of the central directory entries is built and never read. This should be tidied up without changing what gets stored.

When an image is saved, the code reads the stream into a byte array. It then wraps Convert.ToBase64String(toSave) in new string(...) before assigning it to dataFile.Data. ToBase64String already returns a string, so the wrapper only makes an extra copy and adds noise. I'll assign the result directly. The stored text and the "image/png" DataType stay exactly as they are.

In the zip loading path for the webZip bytes, and again in LoadFilesZip(Stream), a local count is set from zip.ReadCentralDir().Count(). Nothing reads it. The foreach then calls ReadCentralDir() again, so the directory is read twice per archive. I'll drop the count and leave the loop and its filter alone: FileSize > 0 and no "__" in the name. I could cache the directory in a variable, but the only consumer is the loop, so deleting the dead line is simpler. A test should check that an archive still loads the same entries and that an image's Data round-trips from Base64 to the original bytes.